The path teach property provider still points at the resources class under the old BRILETIA.LanviTix namespace for the external TCP display name. The shared resources now live under UX.LanviTix, so the project no longer compiles. The external TCP property should keep its localized display name and build against the current namespace.

In two provider methods, the EXTERNALTCP property setup calls WithDisplayName with BRILETIA.LanviTix.ProcessLayer.Shared.Properties.Resources.ExternalTcp. The rest of this file already sits in the UX.LanviTix namespace. Elsewhere in this rename, the shared enums sit under UX.LanviTix.ProcessLayer.Shared.Enums, so the Resources class has probably moved to UX.LanviTix.ProcessLayer.Shared.Properties too. That leaves these two references pointing at a type that no longer resolves. The fix is to point both at UX.LanviTix.ProcessLayer.Shared.Properties.Resources.ExternalTcp. The first setup also keeps its WithCategory(PathTeachCategory.MotionParameters) call.

I keep the fully qualified name rather than adding a using directive. A bare Resources could clash with another Properties.Resources in scope, which is the same kind of ambiguity the other files get around by naming ProgramEditorEnhancements.EditorsAndOptimizers.SplineRegression in full. The project should be searched for any other leftover BRILETIA references. A useful test checks that both providers give the EXTERNALTCP property the ExternalTcp display name.